The code that counts working days uses obscure forms: Decimal.One, and a Decimal constructor call that only works as 0.5 with a comment to explain it. The half-day and full-day values should read plainly as numbers. That way readers and reviewers can check the counting rules at a glance. The totals must not change.

Right now the loop adds Decimal.One to dni for sick leave ("chorobowe") and holiday ("urlop"). For other cards it looks at hours. At godzin.TotalHours of 4 or less it adds new Decimal(5, 0, 0, false, 1), and a comment has to explain that this is 0.5. Above 4 hours it adds Decimal.One. The values are right, but the constructor form hides the meaning and depends on that comment. I'll switch to the literals 1m and 0.5m. They are exactly the same decimal values, so the sum does not change, and the explanatory comment can go.

I'm leaving the branching alone. The <= 4 boundary stays as it is, and so does the check on leave types. This is purely about readability, in step with using the named enum value instead of the cast to int elsewhere. A test should pin the example in the comment: cards of 3h, 8h and leave give 2.5. It should also cover exactly 4 hours giving 0.5.